The export selection dialog offers the wrong choices. It lists the application's data types (payees, accounts, categories, transactions, budgets and so on), some shown or hidden by edition or the Invest feature. What the user needs to pick there is the target file format, one of those the export file form actually writes, such as QuickBooks, Quicken, Peachtree or Money. Today a user cannot choose a real output format from this dialog, and the saved selection may not line up with anything the exporter produces. The list should show exactly the supported formats, in a fixed order, for every edition.

Right now the form load fills ExportList with cListItem entries built from ExportProfile.GetTitle for a run of data-type identifiers: Payees, Accounts, Categories, Transactions, Securities, Budgets, GlobalVars, Filters, ExternalPrograms, AccountBalances, FuturePayments, Tasks, OverviewItems, PrimaryCurrencies, Currencies, SecurityQuotes and Version2. Payees appears only in Pro and Solo, Tasks only in Pro, and Securities and SecurityQuotes only when ProgramFeature.Invest is on. The display member is "Display", and after the list is filled the code tries to select the saved type, leaving OK and Setup disabled when nothing matches.

The trouble is that this dialog is meant to choose what kind of file frmExFile writes, and those data types are not output formats. The ExIdentifier enum also carries the format identifiers (Business, Charter, CompUFloor, Custom, CaltaNorSolutions, Expand, GenericGLSDetail, STISummary, Juris, Money, MoneyManager, Peachtree, P21Acclaim, QuickBooks, Quicken, STIDetail, YesICan), and GetTitle can already give each one a title. So the list simply holds the wrong set of identifiers, and the edition and feature gating attached to them means nothing for file formats.

I will replace the whole block with one fixed array of the format identifiers, in the order the list should show them, and loop over it adding a cListItem per id. With no per-item conditions left, a loop is shorter and harder to get out of step than seventeen near-identical Add calls. I considered walking [Enum].GetValues(GetType(ExIdentifier)), but the enum mixes data types and formats, so that would bring back the very entries I am removing and would tie the display order to the numeric values. An explicit array keeps both the set and the order in one visible place.

The saved-selection logic that follows stays as it is, but I need to look at it again. The default saved type is "0", and I should check which ExIdentifier has that value. If it is one of the removed data types, or not in the new list at all, a fresh install opens with nothing selected and OK and Setup disabled. That may be fine, but it should be a choice I make on purpose. The comment there still talks about a type not offered in this edition; with edition gating gone, that example probably no longer fits and is worth rewording. Users who saved a data-type value earlier will also end up with no selection, which is the intended fallback.

Outside this form, I should confirm that GetTitle returns a sensible title for every format id in the array and does not fall through to an empty or default string. I should also confirm that whatever reads the chosen item's value, probably frmExFile or the Setup path, expects a format identifier and not a data type. If any of those callers still branch on the old data-type values, they need to change together with this.

A test should open the form under each edition, with the Invest feature both on and off, and check that ExportList holds exactly those seventeen identifiers in the given order and with the titles GetTitle produces. It should also cover the selection behaviour: a saved value matching one format selects it and enables OK and Setup, while an unmatched saved value leaves nothing selected and both buttons disabled.